When the bound record has a null value for a field shown in a ComboBox or ListBox, refreshing the bindings should leave that list control with no selection. Today the control is cleared through its bound property set to Nothing, and under Mono it probably keeps showing a stale item. The displayed selection should match the data on both .NET and Mono.

The refresh loop walks CurrencyManager.Bindings. For each binding whose field's value on Current is Nothing, it clears the control by looking up b.PropertyName through TypeDescriptor on b.Control and calling SetValue with Nothing. Otherwise, when all is set, it calls b.ReadValue. For a text box that is enough. For a ListControl, the bound property is usually SelectedValue. Setting that to Nothing probably does not reset the selection reliably under Mono, since other parts of this work also patch Mono behaviour, so the previous item stays visible.

The fix is to check for ListControl first and set SelectedIndex to -1, which both runtimes treat as "no selection". Every other control keeps the existing generic path. I am not adding a special case for SelectedValue alone, because a list bound through SelectedItem or Text has the same stale-selection issue. The risk is a binding on some unrelated ListControl property: that binding would now also clear the selection, which is probably acceptable. A test should bind a ComboBox to a nullable field, move from a record with a value to one with null, and assert that SelectedIndex is -1. It should also confirm that a TextBox still clears as before.